A D class with a template constraint before its base list, such as `class Shape(T) if (is(T : double)) : IShape`, parses wrongly. The ':' after the constraint is treated as the end of a statement. That drops the base classes and the constraint. Such declarations should parse with both kept.

IsStatementEnd always ends a statement at '{' and ';'. For a ':', it looks back past an optional bracketed group to the token before it. If that token is an identifier, or a keyword listed in BasicIdentifiers.ObjectDeclarations, the ':' does not end the statement, unless '@' sits before that token. In `class Shape(T) if (is(T : double)) : IShape`, the group before the ':' is the constraint's parentheses, and the token before them is the keyword "if". That is neither an identifier nor an object-declaration keyword, so the ':' is taken as the end, and the class loses IShape and its constraint.

The smallest fix is to accept the keyword "if" alongside the object-declaration keywords. I don't want to add "if" to ObjectDeclarations itself, because that set is probably used elsewhere and "if" is not a declaration. One edge case is an if statement followed by ':'. An `if (...) :` like that would now not end the statement, which seems harmless because it isn't valid D there. The '@' rule stays as it is. I'll update the doc comment too. The test should declare Shape with a constraint and assert that BaseClasses is still IShape and that TemplateParameters.HasConstraint is true.